The text layout code is very hard to read and maintain. Every per-character run it works with exposes only single-letter members such as a, b, e, f, l, m, n and o. One method name, a, even covers three unrelated jobs: reporting the bidi class, replacing the text, and positioning the run. The bidi reordering, line breaking, ellipsis, justification and drawing logic is therefore nearly impossible to follow or review. Each run member should have a name that says what it holds or does. Layout and rendering behaviour must stay exactly the same.

Right now this layout code reads everything about a run through opaque names. The run's string is b and its glyph bitmap is e. Its ascent, descent and spacing are f, g and h. Its foreground colour is i, its background colour is j and its underline thickness is k. Its left, top, right and bottom coordinates are l, m, n and o, and its drawing offsets are p and q. Worse, a is overloaded three ways. With no arguments it returns the bidi class used to fill the classes array. With a string it swaps in new text, as the mirrored bracket and the "..." ellipsis do. With three doubles it lays the run out from startX at an x and y. A reader has to count arguments to know which one is meant.

The cause is just the naming. Nothing in the algorithms is wrong for this task. I want each member renamed for its meaning: GetBidiClass, SetText and Place for the three overloads. The fields become text, glyph, ascent, descent, spacing, color, bgColor, underlineWidth, left, top, right, bottom, xOffset and yOffset. I am picking names from how the code uses each member. Line measuring takes the new x from n after placement, so n is the right edge. Vertical layout advances y from o, so o is the bottom. Backgrounds are painted only when j is not -16777216, so j is the background colour. Glyph drawing adds p and q to the left and top positions, so those are offsets.

I could keep the old members and add readable wrappers or properties next to them. That would leave two names for everything and invite the old ones back. Renaming the members themselves, and updating every use, is cleaner. It is also purely mechanical: no condition, constant or arithmetic changes. The -16777216 "no colour" checks, the -1 default-colour check and the bracket table lookup all stay as they are. So do the ellipsis loop, the justification loops and the underline merging that compares colour, y and thickness.

The edge cases are mostly about getting the mapping right rather than about behaviour. The overloads of a must each go to the correct new name, because the compiler only separates them by signature. A wrong mapping would still compile if the types lined up. The coordinate fields need the same care. l and n are horizontal, m and o are vertical, and the justification code writes left and right for horizontal lines but only top for vertical ones. I also need to keep the final pass that subtracts the line top from each run's top.

Other files have to change too. The run class itself needs the new member names and must keep the three-way split of its former a method. Any other code that touches these members, for example where runs are built or their fonts and colours are set, has to be updated. I will let the compiler find every remaining use of the old names rather than trust a text search, since single letters are impossible to grep for reliably.

Since behaviour should not move at all, the best test compares rendered output before and after the rename. It should cover a mixed left-to-right and right-to-left string with brackets, so mirroring runs. It should also cover text wide enough to wrap and to hit the ellipsis path. Justified text, vertical text, background colour and underlined runs in matching and differing colours should be covered too. The images should be byte-identical, and the debug string built from the run texts should be unchanged.